The caller-ID test only proves that a hand-made remoting call to tcp 5005 is answered. It never checks that a call ringing on a real caller-ID device reaches the restaurant screen. We need the listener the POS starts beside itself to carry calls from both supported devices to the screen. The test should prove that each device's call ends up as a lookup on the screen.

Right now CallerID_Remoting5005UzerindenAramaAlir builds its own Remote.cTransfer proxy through Activator.GetObject on tcp://localhost:5005/TestService. It sends "5551234" through CallSlave, then asserts that s_Result is "ok" and that some window starting with "CallerIDAramaEkle: " appeared. That covers the screen's server side only. The path a real call takes, from a device event through the listener process to the POS, is never exercised. So I am moving the client side into a CallerIDListener program. Its CihazlariBaslat creates the CALDARIO and CIDshowPlus controls and wires each device's caller-ID event to AramaGonder, which does the same remoting call. AramaGonder returns null when no POS is listening, so the call is dropped rather than crashing the listener.

The test then drives that path rather than copying it. On a background thread it calls CihazlariBaslat, rings Caldario with one number and CidShowPlus with another, and expects exactly two "CallerIDAramaEkle: " windows, one per device. The "ok" assertion goes away because the test no longer sees the reply. A failed send would show up as a missing window instead. The test is renamed to CallerID_DinleyiciUzerindenAramaAlir, and its comment now describes the device-to-screen route. Because the device controls are static fields, the test probably has to run with the real listener assembly referenced from the test project. The Ring helpers on both controls also need to exist; I still need to check that they do.